The test comments in the world war suite, and in the other test suites, open with tags like "J29:", "J01:" or "J02/J06:". These codes mean nothing to anyone reading the tests. Nothing in the test code explains them, and they make each comment harder to read as a plain statement of the behaviour the test pins down. I want the tags gone so that every comment starts directly with its sentence, capitalised. The wording that follows stays as it is. This is a comment-only cleanup: no test's behaviour, name or assertion should change.

In this world war test file, six comments still carry the "J29:" prefix. Five are in WorldWarTests: LoadingTheWarPutsThePlayersAllianceOnTheGoodSide, AReloadOfTheWarPlansTakesTheServersTotals, ANewWarLoadsItsPlanTotals, EachNewStarOnATerritoryLights, and the planning-day troop donation test. The sixth is on TheBackKeyClosesTheWarReport in WorldWarReportTests. After each prefix the sentence continues in lower case, as if it were the second half of a label. A reader has no key for "J29", so the prefix adds noise without adding information. The sentences already describe the behaviour fully on their own.

The fix is to drop the prefix and capitalise the first word that follows, leaving the rest of each comment untouched. Rewording the comments would turn a mechanical cleanup into a review of content, so I leave that alone. I also don't replace the tags with some other grouping. The class names already group these tests, and the comments should read as plain statements. The same pattern runs through the other suites. The account tests use J03, the activity tests J32, and the boot tests J01, J02 and J26. A class-level comment on SoftResetTests carries "J02/J06:". All of these get the same treatment so that no tag form is left behind anywhere.

There are a few edge cases. Some comments span several lines, and only the first line carries the tag, so the continuation lines stay as they are. A combined tag like "J02/J06:" has to go whole, slash included. Class-level comments need the same change as method-level ones. Nothing executable changes: the [Fact] attributes, method names and assertions all stay the same. No new test is needed. The existing tests should still build and pass unchanged. Afterwards I'll search the test project for a "J" followed by digits and a colon at the start of a comment, to confirm none remain in files I haven't opened yet.